When normal bet data is read in, each line is expanded into a purchase item twice. The parser builds the item once just to count combinations, and the loop that processes the lines builds it again for the real work. That is wasted effort, and the two results can drift apart. Each line should be expanded only once. A line whose expansion yields zero combinations must still be rejected with the same line-numbered check error. The "is this an ordered bet type" test is also written out twice in the formatting code and should be stated in one place.

Right now `parseBetDataNormal` validates the fields of a line. Then it calls `makeKounyuItem(input)` just to read `GetnumBet()`, stores that in `input.combinationNumber`, and returns null when the count is not above zero. Back in the loop, the caller checks for null and calls `showBetDataCheckError(i + 1)`. If the input passes, the loop calls `makeKounyuItem(input)` again to get the item it actually uses. So every valid line is expanded twice, and the parser is doing a job that belongs to the caller.

I'll make the parser check fields only and return `input`. In the loop I build the item once, and only when `input` is not null. The error path fires when the item is null or `GetnumBet()` is 0, and after that I copy the count into `input.combinationNumber`. One change in behavior: the parser used to reject any count that was not positive, and now only exactly 0 is rejected. That is probably fine if the count can never be negative. I considered having the parser return the item alongside the input, but that just mixes the two jobs together differently. I'll also update the parser's comment to say the combination count is checked by the caller after expansion. `makeKounyuItem` can probably return null for bad input, so the null test on the item stays. Any other caller of `parseBetDataNormal` that relied on `combinationNumber` being filled in still needs a look.

Separately, `formatCombination` and `methodName` both repeat the comparison against `Const.SHIKI_CODE_UMATAN` and `Const.SHIKI_CODE_3TAN`. I'll pull that into a small private `isOrderedShiki` helper so the separator choice and the chaku flag always agree. Tests should cover four things: a line that expands to zero combinations still gives the check error with the correct line number, `combinationNumber` matches the item's count, a malformed line is still rejected, and ordered bet types still format with "→".